The TitanTVGuide2ftUI form no longer compiles against the current shared libraries. The custom controls in Elreno.Spezi.Controls have been renamed from the Pcle prefix to the Galroza prefix. The Misc.Windows and PMC namespaces now live under a BraviVia root. LanguageManager.Controls is no longer available as a namespace. This form, like the other LORRETOR forms being updated in the same pass, needs to build and behave exactly as it did before. Its layout, control IDs and designer-generated settings must stay the same, so the UI keeps working after the library reorganisation.

The form declares URLRadioButton as a PcleRadioButton and DescriptionTextControl as a PcleTextControl. InitializeComponent constructs both through their fully qualified Elreno.Spezi.Controls names. The text control's AntiAlias is set to PcleTextAntiAlias.Off and its StretchMode to PcleTextStretchModes.NoStretch. The usings pull in Misc.Windows and LanguageManager.Controls. None of these resolve any more. The control library now exposes GalrozaRadioButton, GalrozaTextControl, GalrozaTextAntiAlias and GalrozaTextStretchModes. The utility namespace is BraviVia.Misc.Windows. LanguageManager.Controls no longer exists as a namespace.

This is a pure rename, so I'm doing a mechanical substitution and not adding aliases or wrapper types. The sibling forms are being switched to the Galroza names directly: Browser10ftUI, GuideMoreInfo10ftUI, and the dialog with colonStatic and okButton. Adding a using-alias such as PcleTextControl = GalrozaTextControl here would only leave this file out of step with them. It would also confuse the designer, which rewrites InitializeComponent with fully qualified names. The enum members Off and NoStretch keep their names under the new types, so the property values stay the same.

For LanguageManager.Controls I'm commenting the using out and not pointing it at BraviVia.Translation. Elsewhere that namespace is only used to alias BraviVia.Translation.LanguageManager, and the lines I'm touching here don't rely on anything from LanguageManager.Controls. The rest of the file still needs a look to confirm that. If anything still uses a type from it, the build will say so. Misc.Windows simply moves under BraviVia. The LORRETOR.UI.Controls and LORRETOR.UI.Forms usings and the StatusLevel alias to ElrenoExceptionHandler stay as they are. WinPictureBox comes from LORRETOR.UI.Controls and doesn't change.

Beyond this file, every other form that references Pcle types or the old PMC and Misc namespaces has to move together, or the solution won't compile. The designer resource handling is affected too. ResourceManager is built with typeof(TitanTVGuide2ftUI), so as long as the class name is unchanged the .resx lookups are fine. Verification is mainly a clean build. A quick test should check that the form still instantiates, that DescriptionTextControl keeps ControlID "175", Size 440×96 and NoStretch, and that URLRadioButton is still created.